In PrisonEffect, the code that shows the stage number through two digit sprites splits the scene ID into digits held in variables named tmp1 and tmp2. Those names hide which one is the ones digit and which the tens. The names should say which digit each holds, so the sprite assignments can be checked at a glance. Behaviour must not change.

PrisonEffect formats the active scene ID with "d2", so a single-digit ID such as 7 becomes "07" and both character reads stay in range. It parses index 1 into tmp1 and index 0 into tmp2. It then puts numbers[tmp1] on stageid[0] (the ones place, per the Japanese comment) and numbers[tmp2] on stageid[1] (the tens place). The logic is right, but the names carry no meaning. A reader has to check the comment to learn that tmp1 is the ones digit, and a swap in the sprite assignment would be easy to miss.

I'll rename them to ones and tens and update the comment's worked example for "12" to use the new names. I'll leave the indices, the TryParse calls and the sprite slots as they are. This matches the naming cleanup being done across the project at the same time. There is nothing else to change. A check should confirm that scene 12 still shows 2 in stageid[0] and 1 in stageid[1], and that scene 7 still shows 7 then 0.